The record lists in the optimize engine form (work orders, C-boards, standards, split boards, saw results, offcuts, strip and fixed-length layouts, their temp copies, and the picture data) are declared as lists of plain object. Their items are records that the code reads by field name, so every member access needs a detour through dynamic. Those lists should be typed as dynamic records, matching the fill optimization job, the engine helpers and the split-saw service, so that field reads are written directly and the same lists pass between them under one element type. Runtime behaviour should stay the same.

Today this form holds sixteen record lists, from CsvWorkpieceViewModels through SawWorkpieceWriteViewModels plus picturesDatas, all declared as List<object>. The items are dynamic records. The shared CloneList helper shows what they are: it walks a list with foreach over dynamic items and builds an ExpandoObject per record. With an object element type, every place that reads something like a board code or length from an element must go through a dynamic local or a cast first. That is noise, and it makes the form read differently from the helpers it calls.

The cause is only the declared element type. At runtime List<object> and List<dynamic> are the same type, and C# treats the conversion between them as an identity. So retyping the fields changes nothing about what is stored or how lists pass between methods. It only changes how the compiler binds member access on the elements. I change the declarations and keep the target-typed new() initialisers, instead of scattering casts at each use. The same retyping is going into FillOptimizationQueuesJob, the engine helper fields, PictureUtilizationPassService, and the signatures of CloneList and Dyn2Csv, so every holder of these lists agrees on one element type. A few initialisers elsewhere still read new List<object>(). That is fine because of the identity conversion. The CsvViewModels parameter of ScheduleAutoFillOptimization is still List<object> beside a List<dynamic> for SplitboradsViewModels. That one still needs a look for consistency, though it compiles either way. The string lists such as BRD2List and the texture dictionary stay as they are.

The trade-off is that field access on these elements is now bound late. A misspelled field name, or a record missing a field, fails only at runtime with a binder exception, not at compile time. Since the records are ExpandoObjects built from CSV and saw-file headers, that was already the practical situation inside the dynamic code paths. Null fields need the same care as before: a dynamic read of a missing member throws, it does not return null. Any overload resolution that took one of these elements as an argument now resolves at runtime, which I probably need to check where elements are passed into typed methods.

No behaviour should change, so a test should pin sameness. Build a list of ExpandoObject records, run it through CloneList and then Dyn2Csv with a fixed header, and check that the written CSV is byte-for-byte what it is today. The clone should keep order and field values, and an empty list should give an empty clone. A smoke run of one optimization queue through this form should still produce the same output files.